On the stage select screen in trial mode, the first button does not show the first stage of the trial list. When there are more buttons than trial stages, the code also reads past the end of that list. Each button should map to its trial list entry without errors.

In the button loop, `disp_stage_idx` advances after each button that takes a slot; buttons outside the screen margin are skipped. In trial mode it is set to `TrialManage.GetTrialStageNo(j+1)`, but nothing sets it to list entry 0 before the loop. The first button therefore shows whatever `disp_stage_idx` held before, which is probably a normal-mode index. On the last iterations, `j+1` can reach or exceed `GetTrialStageMax()`, so the lookup asks for an entry the trial list does not have. Depending on how that lookup handles it, this could throw or return garbage.

Inside the `idx >= 0 && idx <= mChapterOpenMax` branch, I'll set `disp_stage_idx` to entry 0 before the loop when `mTrialMode` is set. I'll guard the per-button lookup with `j+1 < GetTrialStageMax()`. I could instead clamp inside `GetTrialStageNo`, but keeping the bound at this call site leaves other callers untouched. Past the end of the list, the index keeps its last value, so I still need to check whether those extra buttons are hidden elsewhere. A test should use a trial list shorter than `button_num` and check two things: the first button shows entry 0, and no lookup goes out of range.